Several helpers in the sales domain code assign a computed result to a local variable, often one named whereClauseLower, only to return it on the next line. This adds noise and a misleading name. The code should return results directly, with behavior left unchanged.

In this helper, two private methods each compute a value, store it in a local called whereClauseLower and then return it. The first runs an Aggregate over a list of operator strings (">", ">=", "<=", "<", "<>" and a space) and replaces each with "=" in the where clause. The second is Clausula, which checks with Any whether any entry in its list contains the upper-cased valor. Neither local adds anything. The name is also wrong: nothing is lowercased, and in Clausula the value is a bool. I'll return each expression directly.

Returning the same expressions keeps evaluation order and results identical. That includes the replacement order, where ">" is handled before ">=". The same cleanup of redundant temporaries and casts is going into sibling files. A test should pin current outputs for both methods so nothing shifts.